Across the export writers, the font, link-option and export-table types go by names like z7iZ, zgnZ and zkmZ. These names say nothing about what the types hold, so the font-name and hyperlink code in each exporter is hard to follow. The types should have descriptive names throughout the codebase. Behaviour must stay the same, including every font name and link an export produces.

In this class, the layered-component code declares its link option as a zgnZ. The method that builds output from xlComp.xFMcQ does the same when it calls getLinkOpt on a LabelComponent. The font branch for MHT output reads getOZFont into a z7iZ and then calls z7iZ.s_getInternalFontName with fontInfo.XrDq(). The same pattern appears in the HTML, spreadsheet, word-processor and other writers. Some of them also cast components of type 56 to zkmZ for table writing. The opaque names hide meaning: they are the font, the hyperlink option and the export table. I am giving these types descriptive names, OZCFont, OZLinkOption and OZExportTable. I prefer a true rename to adding aliases or wrapper types. Aliases would leave two names for one type, and wrappers would mean adapting return types such as getOZFont and getLinkOpt.

The rename has to reach every use, including local declarations, static calls, casts, and parameters such as SettingLink and writeTable/makeTable. The type definitions in other files also have to change, and I still need to search for any remaining references to the old names. Members like XrDq, getType and XWnbq keep their names, and the 17/18 link-type checks stay exactly as they are. Nothing should change at runtime. A test should pin down that exported font names and link hrefs are byte-identical before and after, and a full build confirms nothing was missed.